The pool gold button never gets its red dot or updated pool gold and max values. GameMain raises these under the EventDef strings, but PoolGoldBtn listens under other names. The button should reflect the current pool gold and show or hide its red dot when GameMain asks it to.

Today GameMain emits EventDef.SHOW_POOLGOLD_BTN_RED_DOT and EventDef.HIDE_POOLGOLD_BTN_RED_DOT from its red-dot methods. The TodayPoolGold and DayMaxPoolGold setters emit EventDef.UPDATE_POOL_GOLD and EventDef.UPDATE_POOL_GOLD_MAX. PoolGoldBtn subscribes under the GameMainEvents and UserDataEvents names. The string values differ, so nothing arrives. The old doc comments on EventDef and UserDataEvents even say the two sets are separate events. I could make the EventDef string values match, but that would quietly change any other listener that uses EventDef today, which still needs a look. Emitting the names PoolGoldBtn already uses is the narrower fix. The EventDef constants stay as they are.

Other work changes with this. I rewrite the doc comments on the EventDef and UserDataEvents members to say which names GameMain actually raises. In PoolGoldUI, I assign the fetched pool_gold to TodayPoolGold rather than YesterdayPoolGold, so that the setter fires the update. A test should check that setting TodayPoolGold and DayMaxPoolGold, and calling ShowPoolGoldBtnRedDot and HidePoolGoldBtnRedDot, reach PoolGoldBtn's handlers.